The practice screen's speech input and four-option answers misbehave. When microphone permission has not been granted, tapping the mic still tries to start recognition instead of waiting for the user's answer. When the permission rationale applies, a toast appears but the permission is never asked for again, so the feature cannot be enabled. Recognizer instances are not released after a result or error, or when the screen is destroyed. Tapping an option can fire its handler more than once, because click handlers pile up each time the question is set up. I want each of these to work cleanly.

Right now the mic flow does this: when speechRecognizer is null it calls CheckMicrophonePermission and then goes straight to InitSpeechRecognizer. It does that whether or not the permission is actually granted. On API 23 and up the permission request is asynchronous, so the recognizer is created and used before the user has answered. I'll add a guard after the permission check. If the SDK is 23 or higher and CheckSelfPermission for RecordAudio isn't Granted, it returns early. Init only happens once the permission is there. Inside CheckMicrophonePermission, the ShouldShowRequestPermissionRationale branch only shows a toast. After one denial, the user can never be asked again from this screen. That branch should show the toast and then call ActivityCompat.RequestPermissions with the same microphonePermissionRequestCode the other branch probably uses. I still need to look at the permission-result callback to confirm it continues into recognition once permission is granted.

For the recognizer lifecycle, the RecognitionListener only holds the activity. OnResults and OnError call StopSpeechRecognizer but never destroy the underlying SpeechRecognizer. I'll pass the recognizer into the listener's constructor and call Destroy on it in both callbacks. I'm choosing to capture the instance rather than reach for activity.speechRecognizer. If the field has been reset or replaced by the time a late callback arrives, the listener still destroys the recognizer it was attached to. StopSpeechRecognizer probably nulls the field, and that is also why creation happens again on the next tap. I'll check that. In the destroy path, before Nullify, I'll call speechRecognizer?.Destroy() and then StopSpeechRecognizer. That way a recognizer that was still alive when the screen closed gets released. The null-conditional matters because usually no recognizer exists at that point.

For the four options, the setup method loops over FourOptionControls, applies the font, and subscribes a click lambda each time it runs. It runs per question, so handlers accumulate and one tap triggers several. I could unsubscribe first, but the handlers are anonymous lambdas and can't be removed easily. A bool field that becomes true after the first pass is simpler. The loop condition checks it, so subscription happens only once. One side effect is that the custom font is also applied only on the first pass. That should be fine as long as the controls are the same views, but I need to confirm the views aren't recreated between questions. The flag is set unconditionally after the loop. CorrectAnswerWasShown is still reset every time.

Edge cases: OnResults and OnError are the only callbacks that destroy the recognizer, so one ending some other way would rely on OnDestroy. Destroy on a recognizer that's already destroyed should be harmless, but the destroy path runs after UnbindDrawables, and I'll make sure StopSpeechRecognizer tolerates a null field there.

Tests should check several things. With permission denied, a mic tap doesn't create a recognizer. The rationale branch actually issues the request. After a result or an error, the recognizer is destroyed and the next tap creates a fresh one. Destroying the activity mid-recognition releases the recognizer. Across several questions, one tap on an option invokes the handler exactly once.